The on-the-road map screen and the filter and search screens around it are hard to read and maintain. The bottom-sheet state is set and checked with bare numbers explained only by comments. The bottom bar labels use old side-menu alias IDs that duplicate the real menu IDs. Names like `itf`, `l`, `tvp`, `SpOnClick` and `PartnertOnClick` are cryptic or misspelled, and `onBottomSheetDismiss` and `deeplink_to_tab` break C# naming conventions. Clean this up so the code reads clearly and follows conventions, with no change in behaviour: the sheet, the back button, deeplinks and the bottom bar labels must work exactly as before.

Right now `OnTheRoadActivity` drives its `BottomSheetBehavior` with raw integers. Setup hides the sheet with `State = 5` and a "// Hide" comment. `OnOutsideTouch`, `OnBackPressed` and `HideBottomSheet` compare against or assign 5. Showing models assigns 4 with a "Collapsed" comment, and the inner `Listener.OnStateChanged` checks `newState == 5` before calling `onBottomSheetDismiss`. The meaning lives only in comments, and `HideBottomSheet` and the listener have none. The behaviour class already exposes `StateHidden` and `StateCollapsed`, and the comments say those are exactly what 5 and 4 stand for. Using the named constants gives the same values and makes every check read as intended. I'd rather use them than add local constants of my own, which would just duplicate the library.

The bottom bar labels are built from `IdStringPair` entries. Four of them use `Resource.Id.sidemenu_itemSellalixLocal`, `sidemenu_itemHotSpots`, `sidemenu_itemElectricStations` and `sidemenu_itemGasStations`. The resource class notes that the bar's items "go by both names", so these are aliases for the real menu IDs, left over from a side menu. I'll switch the labels to `Resource.Id.stores`, `hotspot`, `energy` and `gasstation`, matching how `parking` is already referenced, and drop the four alias constants from the resource class. The one risk is that an alias value doesn't match the ID `navigation_menu_bottombar` actually uses for that item. If so, the label would silently not apply, so I need to confirm each new ID is the one the menu declares. Once the aliases are gone, any other code still naming `sidemenu_item*` will fail to compile. I still need to search the project for them.

The dismissal callback `onBottomSheetDismiss` is camel-cased, unlike everything else in C#. It is declared on `IBottomSheetDismissListener`, so the rename has to happen on the interface, in the activity's implementation and in the listener's call together. Any other implementer or caller elsewhere in the project probably needs the same update, and the compiler will point them out. While in that method I'll rename `itf` to `mapFragment`, since it holds the `OnTheRoadFragment`. The null-conditional `DeselectMarker` call and making the bottom bar visible again stay as they are. The `NewIntent` parameter `deeplink_to_tab` becomes `deeplinkToTab`. Callers passing it by name would need a look, but positional callers are unaffected, and the extra key `TAB_DEEPLINK` doesn't change.

The same pass covers the neighbouring screens. In the place-search activity, `hint` becomes `searchTextLayout`, the `PlaceBuffer` local `l` becomes `placeBuffer`, `getAutocomplete` becomes `GetAutocomplete` and the filter's `l` becomes `predictions`. The release-on-failure path and the final release before `Finish` keep their order. In the parking filter, the handlers copied from the stores filter are misnamed: `SpOnClick` toggles the garage and `PartnertOnClick` toggles the lot. They become `ParkingGarageOnClick` and `ParkingLotOnClick`, and the `tvp`, `tvc` and `previewFilter` locals get matching names. In the stores filter, `PartnertOnClick` loses its typo, `SpOnClick` becomes `ServicePointOnClick`, and the numbered `previewFilter` locals get names tied to their views.

Wiring is the main thing to keep right in the filters. Each text view and its container view must still hook the same handler as before. Garage text and garage view toggle `parkingGarage`, and lot text and lot view toggle `parkingLot`. It would be easy to cross them while renaming.

Most of this is enforced by the compiler. What a test or manual check should pin down is behaviour. The sheet starts hidden. Showing models collapses it and hides the bottom bar. Back press and outside touch hide it when it is open. Hiding it triggers `OnBottomSheetDismiss`, which deselects the marker and shows the bottom bar again. Each bottom bar item still shows its own label, and each filter row toggles only its own checkbox.